The code that builds the floor tree and the component-type tree is hard to follow. Several locals have opaque names (grandid, grandForthIndex, stroup, eName, eGroup, strComname). Some of them are misleading: "stroup" holds ComName, and "eGroup" holds the ComType text. The tree-node tags also carry casts that do nothing. I want this area renamed and tidied so that a reader can see what each value is: the group bucket, the current group node, the XML attribute being read. This matters before anyone touches the grouping logic. Behaviour, tree shape and displayed text must stay exactly as they are.

Today the floor loop adds a TreeNodeData_Floor to m_FloorDataList and then sets the node's Tag to the last list element, with an explicit cast to TreeNodeData_Floor. The component-type tree does the same with a cast to TreeNodeData_ComType. The list elements are probably already of those types, since the XML reader builds them with new TreeNodeData_ComType and adds them directly. If so, the casts add nothing, because Tag takes an object anyway. I want to confirm the list element types, and once that holds I can drop the casts without changing what ends up in Tag.

The grouping loop is the part that most needs better names. It keeps an integer, grandid, that holds the current hundreds bucket, computed as (ComType / 100) * 100. It also keeps a TreeNode, grandForthIndex, that receives children while the bucket matches. Neither name says that. I'll call them iGroupType and groupNode, following the i/s/d prefixes used elsewhere in the project. The existing comments already explain the behaviour in terms of groups and buckets, so the new names will line up with the text around them.

I'm deliberately not touching the logic, even though some parts look odd. The placeholder node is created before the loop and never added to the tree, so entries in bucket 0 that appear before any other bucket end up attached to an invisible node and are not shown. A bucket that comes back after another bucket opens a second group. The null check on groupNode can never fail, because the node starts non-null and is only ever replaced by a new child. The comments already document all of this. Restructuring it, for example by grouping with a dictionary, would change which nodes appear and in what order. That is out of scope for a rename and is worth a separate look later.

In the XML reader the names are actively misleading. "stroup" holds ComName, "eName" holds the Name attribute, which becomes the displayed ComTypeName, and "eGroup" holds the ComType text before int.TryParse. I'll rename them sComName, sComTypeName and sComType. The risky part is the constructor call: its arguments are (name, comName, type). I have to pass sComTypeName first and sComName second, exactly as eName and stroup were passed, in both the top-level and the sub-node calls. A transposition there would compile cleanly and silently swap the label with the internal name. The reassignments inside the inner loop keep reusing the same variables, as before. typeValue still defaults to 0 when ComType is missing or not numeric.

The renames are local to each method, so nothing else should need to change. The related files get the same kind of tidy-up: clearer names, direct returns instead of temporaries, and no redundant casts to IFailuresPreprocessor. None of that touches this file's interfaces.

A test should load a small XML with ComType values such as 100, 101, 102 and 200. It should check that 100 and 200 become children of the root, that 101 and 102 sit under 100, and that each node's Text comes from Name while its Tag's ComName comes from ComName. One further check: a leading bucket-0 entry stays hidden and a repeated bucket still opens a second group, so the refactor clearly leaves behaviour unchanged.